The TinnitusFittingGraph control cannot be created. Registering its TopMargin dependency property with a null default for an int property is rejected, so the graph never appears. TopMargin needs a valid default so the control works even when TopMargin is never set.

TopMarginProperty is registered for the type int, but its PropertyMetadata default is null. The doc comment treats this as harmless and says only that TopMargin should be set before it is read. In fact the dependency property system checks the default value against the property type at registration. A null default for a value type is refused there, so the static field initializer throws and no TinnitusFittingGraph can be built, whether or not a caller ever sets TopMargin. The fix is to give the metadata a default of 0, a valid int that means "no top margin", and to rewrite the comment to explain why.

I could make the property a nullable int instead, but that would change the public TopMargin getter and every caller that reads it. I would rather keep the type as it is. A test should construct the control without setting TopMargin and confirm that it reads 0. It should also confirm that an explicit value still wins over the default.